The firmware-update flow for the charger tracks its progress with four static booleans named only by number (flag_01, flag_03, flag_04, flag_05). From the names alone nobody can tell which one means "header accepted", "block finished" or "update finished". The comment on flag_05 even calls it a failure flag, although it is set on the path that completes the update. This makes the update state machine hard to review and easy to break. Please give these flags meaningful names everywhere they are used, with no change in update behaviour.

The update handler in this form switches on the command byte of each incoming HID packet. For CMD_01 it compares the first nine bytes of the reply, unless flag_01 is already set. On a match it sets flag_01, clears flag_04 and sends CMD_02. For CMD_02, when inPacket[8] is 1 and flag_04 is clear, it clears flag_03, resets send_add and sends CMD_03 packets for the current block. When flag_03 comes back true it sends the next CMD_02 header. Once updata_index reaches FW_length it sets flag_04 and sends CMD_04. Later, a reply with inPacket[1] == 4, inPacket[2] == 1 and inPacket[3] == 0 arrives while flag_05 is clear. That reply disables the timeout timer, clears updataFlag, sets flag_05 and sends CMD_05. On the sending side, building the CMD_03 packet sets flag_03 once the block's bytes run out and zero padding starts. Building CMD_02 sets flag_04 and sends CMD_04 if the image is exhausted. Building CMD_04 clears flag_01.

Each flag is clear enough from how it is used, but the numbers hide it. flag_01 is set once the CMD_01 header reply matches, so I will call it headerAccepted. flag_03 is cleared when a block starts and set when the padding begins, so it is blockSent. flag_04 marks that all of the image has gone out and CMD_04 has been issued, so it is updateEnded. flag_05 guards the final completion handling, so it is updateDone. Its comment says "升级失败" (upgrade failed), which contradicts where it is set. I will correct that comment to "升级完成" (upgrade complete) along with the rename.

I considered folding the four booleans into a single state enum. The code suggests it, because the flags mostly follow one another. They are not fully exclusive, though. blockSent cycles within every block, and headerAccepted is cleared from the send path for CMD_04, not from the receive path. An enum would change how these overlap and invite behaviour changes. A pure rename keeps every read and write exactly where it is, and that is what I want here.

Several places have to change together. The static declarations live in the firmware-info class, and the doc comment there about the write-enable flag starting true must still make sense under the name blockSent. InitArgs resets all four flags, and blockSent is still reset to true. A second class keeps its own instance fields flag_01 and flag_03, plus comments about padding and once-per-session checks. Those become headerAccepted and blockSent for consistency. The test fixture's reset code also assigns these flags and has to follow the rename, or it will not compile. I should search the project for any remaining flag_0 references, including reflection or string use, to be sure nothing is missed.

In the same pass, the send routine skips the inter-packet sleep with `cmd != 3`. The switch cases in this code use the named command constants, so I will write it as CMD_03. I still need to confirm that CMD_03 equals 3 here, so the sleep is skipped for exactly the same packets as before.

Since behaviour must not move, the tests should pin down the existing sequence rather than anything new. The header check should accept exactly once per session. Each block should end with blockSent becoming true, followed by a fresh CMD_02. Reaching FW_length should set updateEnded and send CMD_04. The completion reply should set updateDone only once, and the reset in InitArgs should leave blockSent true and the other three false. Existing tests that reset these fields should pass unchanged apart from the names.